Skeet spawn odds are wrong. The random spawn path says it should roll 1 in 10 for BREAK and otherwise 1 in 3 for HIGH_POINT, but the roll is tied to a shared skeet constant rather than that intended value, and the STAGE1, STAGE3 and STAGE4 rolls have the same problem. Special skeets then show up at the wrong frequency. Each roll should use the odds designed for it.

Right now the timed spawn path calls getTypeSkeet(3, TOTAL_SKEET2). STAGE1 calls getTypeSkeet(TOTAL_SKEET2, 50), and STAGE3 and STAGE4 pass TOTAL_SKEET4 as the second argument. The comment on the timed path states the design plainly: 1 in 10 for BREAK, else 1 in 3 for HIGH_POINT. So getTypeSkeet probably takes odds denominators. TOTAL_SKEET2 and TOTAL_SKEET4 read like totals or counts of something, not probability settings, and they probably don't hold the values the design expects. Whatever they hold, the spawn odds silently follow a constant that means something else. I'll pass the intended odds directly: 10 wherever TOTAL_SKEET2 was used, and 40 for the STAGE3 and STAGE4 rolls.

I won't change the values of TOTAL_SKEET2 or TOTAL_SKEET4 themselves. Other code probably relies on them for their real meaning, and I still need to check where else they are used. Writing the numbers at each call site also matches the existing calls, which already use 3, 8, 7 and 50 inline. The STAGE2 roll and the rest of each case stay as they are. A test should stub or seed Random, then check that about one spawn in ten comes out BREAK on the timed path and that each stage's roll uses its stated denominators.